The in-level HUD does not show the stunts a player has placed in the pose shop. After equipping a pose on the right side and entering a level such as Parkour_1, the right stunt button should carry that pose, so the shop choice is honoured during play.

Right now UpdateStuntsValues on InGameCanvasController has an empty body. Initialization sets the level info, lives and money text but never touches the stunt buttons. The built Parkour scene also never assigns inGameStuntButtons. So whatever the pose shop saves under DataString.POSE_LEFT and POSE_RIGHT never reaches a level. I'll fill in UpdateStuntsValues so it reads both PlayerPrefs keys, defaulting to an empty string, and calls SetStunt on each button by index. I'll call it during initialization next to UpdateMoneyText. Reading PlayerPrefs directly keeps the HUD apart from the shop manager, which doesn't exist in the level scene.

The loop indexes a two-entry array by the button count, so the scene must not provide more than two buttons. I'll create StuntLeft and StuntRight images with InGameStuntButton in ParkourScene. An empty slot probably needs SetStunt to cope with an empty string, which I still need to check. The test extends the existing pose test. It loads Parkour_1, steps a frame, and asserts that button index 1 shows POSE_2.